Comparing an NBabc against null with == or != currently throws instead of returning a result, so an ordinary null check like `x == null` is unusable. Both operators should handle null on either side, with two nulls equal and one null unequal to any instance.

Today operator == and operator != on NBabc go straight to lhs.内容 and rhs.内容. If either operand is null, that member access throws. The doc comment even admits this. Callers writing `if (cell == null)` therefore hit an exception. The same happens with `cell != null`. The comparison itself only looks at 内容 and ignores name. I keep that rule for the non-null case.

The guard has to use ReferenceEquals. Writing `lhs == null` inside the operator would call the operator again and recurse. So if either side is null, == returns ReferenceEquals(lhs, rhs), and != returns its negation. That makes two nulls equal and a single null unequal to anything. The rest stays as it is, and I update the doc comment to match. Equals and GetHashCode still stay un-overridden; I only correct the comment. Tests should cover null == null, null against an instance in both operand orders for both operators, and that instances with the same 内容 but different names still compare equal.